In the schedules grid, the channel column shows the wrong channel's description: every schedule shows the channel below its own, and a schedule with no channel shows the wrong one too. On Mono, the loading indicator window also stays on screen after it should close, while a modal dialog is open. Both should behave correctly.

When the schedules grid is filled, cell 8 gets its text from corePresenter.ViewGet_channel_description. The current call subtracts one from item.Channel.Number, and it passes 0 when the channel is null. That only works if descriptions are indexed from zero. The presenter probably keys them by channel number starting at 1, the same way it checks receiverChannels.ContainsKey(i + 1). I still want to confirm that in the presenter. If so, I should pass the number unchanged and pass 1 for a null channel. I won't add an offset inside the presenter, because other callers probably already pass real numbers. A test should check that channel 1 shows channel 1's description and that a null channel shows the same text.

In the branch that hides the loading indicator, waitWindow.Close() is ignored on Mono when a modal dialog has disabled the window. Calling Hide() before Close() gets it off the screen. After that a fresh window is still prepared for the next Show call. On .NET, Hide followed by Close should do no harm.